The ride tests check acupoint (ChongXue) level-up by calling the manager directly with a hand-built goods list, so nothing exercises the acupoint page a player actually uses. The page's choice of pill, the gold cost it shows, and its refusal when the role cannot pay all go untested. The level-up should be tested the way the player reaches it: open the hero's acupoint page, pick the pill, see the cost, be turned away while gold is short, and succeed once there is enough. The talisman decompose-and-sell check also belongs with the talisman page tests, not here.

Today the ChongXue test in RideTests fakes the reply, fills the role's hero records, then calls ChongXueManager.Instance.LevelUpUseGoods with a list holding three of goods 30104. It checks the request's xueId, item id and count, and that the point's level moves from 1 to 2. That proves the manager round-trip works. It proves nothing about AcuPointUpPage, which is what decides what goes into that list and whether a request is sent at all. The gold check in particular lives on the page, and a manager-level test can never reach it.

So I want the test to open "Skill/AcuPointUpPage" through UIPageManager, Init it for hero 1002 and point 1, and then drive it with taps as a player would. The page needs a pill in the bag, so I give the role five of 30104 through InitPlayerGoods. The cost shown depends on the pill's experience, so the goods_prop.txt data needs a row for 30104. This issue's data rows come with it, so I append the row only when it is missing, giving 1200 experience. Then I release and re-init DictDataManager so the row is actually read. The guard keeps the file from growing on each run once the real row is in place.

The flow I want to pin down runs like this. Tapping the pill under Scroll/Grid/30104 should put "1200" in m_NeedMoneyLb: one gold per experience point, for a single pill. That is more than the role's gold, which the comment puts at 1000. Tapping UpBtn at that point should bring up YesAndNoBox as the current page, the game's own box for too little gold. No request should reach the server. I run the loop for a while waiting on m_requests, then assert it is still empty, so a request sent a frame late would still be caught. Then I raise gold to 2000 with InitPlayerEconomy, tap UpBtn again, and wait for the point's level to reach 2.

After that I keep the request checks that still mean something: exactly one CSLevelUpXueUseGoods is sent, for xueId 1, with a single used item of 30104. I drop the count check of 3. One tap on the pill picks whatever the page picks per tap, and I'd rather not guess that amount here. I also drop the callback-identity check, since the page, not the test, now owns the callback. The starting-level-1 assertion goes too; reaching level 2 after the refusal covers the change I care about.

The talisman decompose-and-sell test sits oddly in a ride test file. It also only calls TalismanManager directly, with the same blind spot. Issue #27's TalismanTests is growing to cover the decompose-and-sell page alongside the wear, reset, rebuild, replace and advance tabs. So I remove it here and let that file test it through its page rather than keep two versions.

One thing to check while doing this: the page's YesAndNoBox becomes the current page after the refused tap. The second tap on UpBtn still goes to the acupoint page through Tap(page, ...), which probably finds the button on that page and not the box. If the open box blocks input through UICamera, the test will show it, and I'll close the box before retrying.